The metadata cache lookups in the cache utility no longer find anything. Connection lookups, object lookups, filter reads and writes, and the resource paths built for server tasks all come back empty. Renaming a connection breaks as well. The utility also no longer builds against the current shared XML helper and enum definitions. The cache should work against its real layout, CACHE/DATACONN, with one folder per object type (TABLES, VIEWS, PROCEDURES, FUNCTIONS). A rename should update the connection's DBCONNNAME. Object-type aliases such as Table or StoredProc must resolve to the same folders. Without this, the explorer shows no cached objects or filters.

CacheUtil keeps the whole cache in one XmlDocument and builds every XPath from commonXpath and connXPath. Today commonXpath is made as DATACONN + "S/" + DATACONN, which gives "DATACONNS/DATACONN". A connection lookup adds a [@DBCONNNAME=...] predicate to that path. The cache I work with has CACHE as its root and DATACONN elements directly under it. Evaluated from the document, the old path matches nothing. I'll build commonXpath as CACHE + "/" + DATACONN and correct the class summary and constructor comment to match. I still need to confirm that createCacheTemplate really produces that root.

The second cause is subtler. Every per-type folder path is built as objectType.ToString() + "S". In the ObjectType enum, TABLE, Table, TABLES, ObjectsFolder_Tables and OT_TABLES all share one value, and the same goes for views, procedures and functions. ToString() on a shared value returns one of those names, so appending "S" can produce "TABLESS", "TableS" or "ObjectsFolder_TablesS" instead of "TABLES". I don't want to rely on which alias the runtime picks. Instead I'll add a small static folderOf that switches on the four folder types and returns the matching CacheElem name. Because aliases share a value, a case on ObjectType.TABLES also catches Table, ObjectsFolder_Tables and the rest. Any other type falls back to the old ToString() + "S" form, so nothing new breaks there. The object element under each folder still uses objectType.ToString(). The enum's own comment says names written into XML must be read back through ToString(), so writer and reader stay consistent.

folderOf goes into every place that builds a folder path: the object list query, the single-object lookups and deletes, getFilter, setFilter, and the task resource names for GET_SERVEROBJECTS and the per-object task cases. The ObjectType.ALL branch of the clear routine concatenates ObjectType.TABLES + "S" and the like directly. It has the same alias problem, so it will use CacheElem.TABLES, VIEWS, PROCEDURES and FUNCTIONS. Swapping ToString() on ObjectType for ToString() on CacheElem does help, because CacheElem is where the spelling is actually fixed.

The connection rename writes to Attributes[CacheElem.CONNECTION.ToString()]. Connections are named by their DBCONNNAME attribute, which setModelConnFromNode in XmlObjectUtil also reads. A DATACONN node has no CONNECTION attribute, so the indexer returns null and the assignment throws. I'll index the DBCONNNAME attribute instead.

The rest is needed to compile. The calls to XmlObjectUtil.getPlatformNameFromString must go, because the reworked XmlObjectUtil no longer offers that method. They become calls to getPlatformNameFromString inside this class, and I have to make sure that helper exists here. The using for db2vcutl is no longer needed. The switch on task.Type needs a cast to TaskType, probably because that property is not declared as TaskType any more, and I should check that. Because aliases collapse, task-type case labels could also collide, so that switch needs a compile check.

A test should load a cache shaped CACHE/DATACONN[@DBCONNNAME] with the four folders, each holding a FILTER, and call setConn. It should then check that getFilter and setFilter reach the right FILTER for every type, including when the type is passed as an alias like ObjectType.Table or ObjectType.StoredProc. It should also check that an object lookup with a quoted owner or name still finds its node, that a rename rewrites DBCONNNAME so a later setConn under the new name succeeds, and that the ALL clear empties all four folders.